When the compaction tool cannot delete a leftover temp database, or when compacting fails, it only reports the error and keeps going. It should stop the run at that point, so the tool does not carry on with a stale or missing compacted file.

Today, if a leftover compactedAsureIdTempDbName exists and deleting it throws, OutputExceptionMessage reports Resources.ErrorDeletingTempDb and the run continues. Compaction then goes ahead with an old file still in place. In the same way, when compacting throws, Resources.ErrorCompactingDb is reported but execution falls through to the copy-back try block. The existing comment relies on that step to return with an error if no temp file exists. That guard does not help when an old temp file is still present, because a stale file could then be copied back over the real database.

I prefer an early return right after each report over adding more existence checks before the copy-back. It is simpler, and it does not depend on how far compaction got before it failed. Both comments need rewriting to say the run stops. A test should cover two cases: an undeletable temp file, and a compaction that throws. In each case it should check that the original database stays untouched and that only the matching error message is shown.